The start program does more than drive the engine: it writes its own labels in front of the ad calls and glues them into half-lines. It also reports only one chosen axis per rotating piece of scenery. As a result, the run's output mixes its own text with what the game prints, and it can hide a rotation that lands on the wrong axis. The start should build the scenes as the editor set them, run frames and press the buttons, and nothing more. What each job does should be checked by tests, not by reading the run's output.

Right now the start builds each scene with the fields the editor would set and runs frames through `Until`. It also prints a good deal of its own text. Before the ad calls it writes "J8 ", "J8 after consent: ", "J9 Arrow: ", a reward label built from `ads.name`, and "J10 ShowAd after DeleteAd:". It writes "J11 " before the in-game `ShowAd`. These use `Console.Write` without a newline, so the line only ends when whatever the pressed behaviour prints arrives. That is probably why the J3 message starts with a "\n": it has to close the last half-line left over from the ad block. The header comment still says the program "prints what came of each job", which is the part I want to drop.

That mixing is the problem. A reader cannot tell which words come from the game and which come from the driver. The labels also assume something about how each ad method writes. I want the driver to press buttons and let the behaviours speak for themselves. Checking what happened belongs in a test class that resets the engine, calls `Program.Setup()`, loads scenes and asserts on the active build index, on bar values and on captured console output. So I remove every label `Console.Write` around the ad presses. I also remove the leading newline on the J3 `Until` message, since nothing is left dangling before it. The calls themselves and their order stay the same: `ShowAd`, consent through `EUCheckerAds` set to 1, `CheckAdInt`, `ShowAd`, `Arrow`, `RewardVideoCar`, `DeleteAd`, `ShowAd`, then `Level(2)`. I keep the consent comment but make it say that the consent covers non-personalised ads only.

For J4 I print the whole `eulerAngles` of crane, sky and wind rather than the Y, Z and X component of each. Picking one axis assumes the answer, so a rotator that wrongly turned a second axis would go unnoticed. The full vector shows it. The test that matches this puts all three rotators on one object for half a second and compares the complete vector. It pins down both the per-second rate and the axis each one owns: crane speed 30 and sky speed 10 give 15 and 5, and wind adds 100 on its own axis.

A smaller cleanup goes with this. I add `using RGSK;` and drop the `RGSK.` prefix on `MenuManager` and `MenuManager.MenuVehicle`. I probably need to check that no other type in scope shares the name `MenuManager`, because the menu scene also uses a `MenuManager` field on `LevelManager`. That field is a member name and not a type, so it should not clash. I also drop the comment on `Until`, since its name and use say enough.

Some edge cases need a look. `Until` still writes its job text with `Console.Write` and then the bar after each frame, so its lines must still end cleanly once the newline before J3 is gone. Whether they do depends on how `Until` finishes a line, and I should check that. If the ad behaviours print nothing in some state, for example `ShowAd` after `DeleteAd`, that call now leaves no trace in the run at all. That is fine for a driver, but a test has to cover it.

The tests should pin these down. The loading screen holds at a bar of 0.9 while scene 0 is still active, then activates scene 1. Between-levels loads the stored `TrackIndex` plus three. `Level(2)` stores the track and ends in scene 5. Menu occlusion follows quality above three, including a later change, while game occlusion is read only at start. The saved car outlives a single load and other behaviours do not. `StartScene` reaches 18. The ad outputs should be asserted through captured console text, not through labels in the driver.